Two comments in the back-end tests say which production code their SQL filter strings copy, but they point to "RepRecInterFaceMethod.102" and "RepRecInterFaceMethod.106". Those references are unclear and lead nowhere a reader can follow. Each comment should name the method that actually builds that clause, so that anyone changing the query can find and update the matching test.

The first test builds its where clause by hand: IsCharge = 0, a CustID, RoomID = 41, positive DebtsAmount, IsPrec and IsProperty treated as 0 when null, CostID in (1,2), and a datediff cutoff at 2024-03-31 on either AccountsDueDate or NewAccountsDuedate. The second test adds CommID and splits fixed charges from meter charges using DATEDIFF(month, FeesDueDate, start) with the metersign check. Both strings copy production SQL so the tests check the same filtering rules. The comments are the only link back to that code, and the "RepRecInterFaceMethod" labels with numeric suffixes are unclear. I believe the clauses come from the payment-report routines for room-level queries, probably CrePaymentRepName_Room1304 for the first and CrePaymentRepName_Room1240 for the second. Before I write those names in, I still need to confirm both methods exist and contain exactly these conditions.

I'm changing only the comments. The test data, the SQL strings and the assertions stay as they are, so the tests behave the same. The descriptive part of the second comment, about fixed charges due before the month and meter charges due before the month before, is still correct and I'm keeping it. No new test is needed. The value is that a later edit to either production query can be traced to the test that copies it.